In the region magnification step, the outputs of SmallestRectangle2 sit in variables named as smallest width and height, and one of them is misspelled. SmallestRectangle2 returns half-lengths, not width and height. Rename them so readers see what Emphasize actually receives.

For each connected region the code calls SmallestRectangle2 and stores the last two outputs in region_samallest_width and region_samallest_height. It later passes those same values as the mask width and height to Emphasize on reduced1. HALCON's SmallestRectangle2 returns Length1 and Length2, which are half-axis lengths of the oriented rectangle, not a width and a height. So the names misstate the values, and "samallest" is a typo. A reader could wrongly think the full dimensions feed Emphasize, or could "fix" the call by doubling or halving the values.

I rename the variables to region_length1 and region_length2 to match HALCON's own output names. I keep the values and the Emphasize call exactly as they are, so behaviour does not change; whether half-lengths are the right mask size is a separate question. The variables are declared inside the loop and used only here, so nothing else needs updating. The in-place OverpaintGray comment stays. No new test is needed beyond confirming that the output images are unchanged.